Trigger events for beginning a transaction and for adding, changing or deleting work items, work item comments and work item attachments cannot travel through the XML-serialized event channel as the base event type. They must, so that the notification service receives and acts on them.

VaultTriggerEvent is the base type that events are serialized as, and XmlSerializer only knows the derived types listed in its XmlInclude attributes. Today those include login, logout, end-transaction and check-out-change, among others. The new event classes derive from VaultTriggerEvent, for example VaultTriggerEventBeginTx and VaultTriggerEventAddWorkItemAttachment. Whenever one of them is carried in a base-typed field or array, serialization fails with an unknown-type error. Deserialization on the notify service side cannot recover the concrete type either. So I register each new subclass on the base class. That matches the pattern already used here and in VaultResponseItem. The other option, passing extra types to every XmlSerializer constructor, would scatter knowledge of these types across every caller.

Every subclass needs a public parameterless constructor, and all of them set _nType. BeginTx carries VaultRequestItem[] whose Response values are VaultResponseItem. Those responses already list their own subtypes, but it is still worth checking. A test should round-trip one instance of each new event through XmlSerializer typed as VaultTriggerEvent. It should assert the concrete type, the ItemID, and the attachment or request payloads.